When the player triggers the projectile self-destruct, nothing handles it: the shell keeps flying and the barrel stays locked. Separately, if the player dies with a shot still in the air, the in-flight flag may never clear, which probably stalls game over. Both should resolve cleanly.

Today the collision handler looks up the firing tank by `parentsName`. If it finds it, it sends `ExplosionPoint`, and it always destroys the shell. When the player has already been destroyed, that lookup comes back empty, so nothing ever resets `GameManager.playerProjectileInFlight`. Game over should wait for that last shot, so the flag has to clear when it lands. When `parentsName` is "Player" and the object is gone, I clear the flag directly before destroying the shell.

The self-destruct message currently reaches no game class on the shell. I give the shell a handler that spawns `explosionLandSeaPrefab` where the shell is and destroys it. If the parent still exists, the handler broadcasts `SetFireState` 1 to it, the same way a normal landing frees the barrel, and that probably clears the in-flight flag. Tests should pin down three things: after self-destruct no `projectile(Clone)` remains and the flag is false; game over stays off while the dead player's shot flies; and game over follows once the shot hits terrain.